The generated data-access classes (clsDbMSAUOSS, clsDbServiceTasks, clsDbSalesProducts, clsDbTransactionPC and their siblings) mark their Shared GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike functions with a modifier that suggests they hide or extend members of a base class. These classes are NotInheritable, and the overloads all live in the same class, so the modifier adds noise and misleads readers. We want these declarations cleaned up consistently across the data-access layer. Callers, signatures and behaviour should stay exactly as they are, and the project must still build.

In clsDbMSAUOSS every retrieval function is declared Friend Shared Overloads Function. That covers the parameterless-filter GetDataSet, the ParamArray GetDataSet, the integer-key GetDataSet taking intfldMSAUOSS, the matching GetDataSetSort variants, GetDataSetLike, GetDataSetLikeSort, both GetRecord forms and GetRecordLike. The class is Partial Friend NotInheritable. The overloads differ only by parameter lists inside that one class, so the keyword does nothing for overload resolution here.

In VB, Overloads is optional when all overloads of a name are declared in the same type. It only carries meaning when a derived class adds a member that should coexist with a same-named base member, as opposed to Shadows. Nothing here takes part in inheritance, because the class is sealed. The keyword probably exists because the generator applied it everywhere. It leads a reader to look for a base type that defines GetDataSet, and style analyzers tend to flag it as redundant.

I'm dropping the modifier rather than, say, replacing it with Shadows or leaving it only on the overloaded names. VB has a consistency rule: if one declaration of a name uses Overloads, every other declaration of that name in the type must use it too. That means I can't strip it from just some of the GetDataSet overloads. The clean route is to remove it from every declaration of each affected name at the same time. GetRecordLike and GetDataSetLike have a single overload in this part of the class, but I'll treat them the same way so the file reads uniformly.

Because the class is Partial, other partial parts of clsDbMSAUOSS may declare more overloads of these same names. If any of them still carries Overloads, the rule above turns that into a compile error. So I still need to search the whole project for every declaration of these names in each class before I'm done. The same applies to the sibling classes: clsDbServiceTasks with its transaction-taking GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet and GetRecord; clsDbSalesProducts with its Int64/Int32 keyed GetDataSet, GetDataSetSort and GetRecord; and clsDbTransactionPC. Each needs the same sweep, including any further overloads beyond the ones I touch first. The modifier order also varies, either Friend Shared Overloads or Friend Overloads Shared, so I have to match both forms.

Behaviour should not change at all. Accessibility stays Friend, members stay Shared, and parameter lists, ParamArray markers, return types such as clsDsMSAUOSS and the SQL-building bodies are untouched. Overload selection should resolve exactly as before. A call with a connection and an Integer still binds to the intfldMSAUOSS overload and not the SqlParameter ParamArray one, because the signatures are unchanged. The XML doc comments above each function stay valid as they are.

For verification, the main check is that the solution compiles cleanly, since a leftover Overloads in any partial part would surface there. Beyond that, existing callers should still bind to the same overloads. A test could call GetDataSet with only a connection, with a connection and an integer key, and with a connection and SqlParameter values, then confirm each returns the expected typed DataSet. Similar coverage for GetRecord and the Sort/Like variants would pin down that overload resolution did not shift.